The report export code, starting with the PDF exporter, has dead locals. Page width and height, an empty Phrase and an unused Bitmap are assigned but never read. They add compiler warnings and make readers wonder whether something depends on them. The dead locals should go with no change to the output.

In the PDF export path, the method builds an A4 Document and then copies PageSize.A4.Width and Height into locals named width and height that nothing reads. The same method also creates Phrase("") and never uses it. The second export method repeats the width/height pair. Inside the page loop's else branch, the first method assigns irbox.IrImage to a local png and drops it, since only PageRpt2 is constructed from the image path.

Simply deleting these is the right move. The document size comes from the PageSize.A4 argument to the Document constructor, so nothing downstream relies on the locals. The one thing to check is whether reading irbox.IrImage has side effects, since it is a property. I'll look at its getter before dropping that line. The RTF exporter has the same dead width/height pair and empty Phrase, and the Excel and CSV helpers carry similar leftovers, so I'll clean those up in step. A test should confirm that the generated PDF for a fixed set of images is unchanged.